The plant scene-tree node still uses the old names for the component and behaviour status values. The status enums are being renamed across the scene-tree code, so this node must follow or the build breaks. Its behaviour must stay the same: it keeps running while the host is active and succeeds once the host deactivates.

Today OnStart marks the context as CompStatus.Started. It then looks up the plant by instance id; a miss is logged and the node keeps running without registering anything. OnUpdate flips the status to CompStatus.Succeed once input.host is no longer active. It returns BehaviorStatus.Success for Succeed and BehaviorStatus.Processing otherwise. The shared enums are probably being renamed to RUNING, COMPLETE and Running. The prefab, curve-move and colour-tween nodes are being moved to those names, so this file has to match or it stops compiling.

I could keep the old names as aliases on the enums. That would leave two spellings for the same state across the nodes, so I am renaming uniformly instead. The mapping must be exact: Started becomes RUNING, Succeed becomes COMPLETE and Processing becomes Running, with no change in control flow. A test should pin three things. The node reports Running while the host is active. It reports Success on the first update after the host deactivates. A plant-lookup miss still leaves it running until deactivation.